Type names are shortened wrongly when registered namespaces are stripped. If a non-matching namespace sorts between the real prefix and the type name, nothing is stripped. A partial-segment match like "A.B" against "A.Bx.C" yields a broken name. Names should lose only the longest whole-namespace prefix.

Today, when a type has no alias, the method takes a sorted view of `_namespaces` up to the full name and trusts the last entry as the nearest prefix. Sort order does not follow prefix structure. With namespaces "A" and "A.B" and the type "A.C.D", the last entry is "A.B". That is not a prefix, so the full name comes back even though "A" should be stripped. The prefix check also compares raw characters with no dot boundary. So "A.B" matches "A.Bx.C", and cutting one character past it leaves ".C".

Rather than patch the sorted-set walk, I'll filter `_namespaces` for entries where the full name starts with the namespace plus a dot, take the longest, and strip it with its dot. If nothing matches, the full name is returned unchanged. The linear scan is probably fine for this set's size. The dot requirement also covers the case where a namespace equals the full name, which the old length check guarded. Tests should cover a sibling namespace sorting between the prefix and the name, partial-segment names, nested namespaces picking the deepest one, and a name with no matching namespace.